The query that collects same-side roles around an owner uses the wrong threshold. It compares a plain edge-to-edge gap against a squared distance, so roles are included or excluded at the wrong range. Allies should be selected when their edge-to-edge gap is within the requested distance.

Inside the loop over role_List, a role is kept when its battleType matches the owner's. It also has to pass a gap check. That gap is Vector3.Distance between the two positions minus the sum of both localData.radius values, so it is a real, unsquared length. It is compared against sqDis, which by its name is the squared distance. The units don't match: for ranges above one the squared value is larger, so roles well beyond the range get included, and for ranges below one too few are included. I could square the gap instead, but the gap can be negative and squaring would break that. The simplest fix is to compare against distance directly.

The owner still passes because its own gap is negative, as the comment says. sqDis may now be unused and should probably be checked. A test should put a same-side role just inside and just outside the range, using a range greater than one, and check that opposing roles are still excluded.